The version-changer form no longer compiles against the current MilaVia library. The library has renamed the file-operation values passed when building open/save dialog filters, and its error-logging helpers now expect an extra context-object argument. Every call site in the form's open, save, add-project and checked-items code is affected. Please bring the form in line with the library so the project builds again. Users should see no difference: the same dialog filters and titles, and the same error texts logged when opening, saving or adding files fails.

Right now the form's error paths call `AddErrorMessage` with a single string. There is the open-selection catch, the add-project catch, the save catch, the "Failed to open file" fallback and the generic `ex.Message` catch. The checked-items updater calls `MMForm.AddErrorMessage` with a caption and a message. The open and save dialogs get their filters from `VersionChangerScanThread.ProjectFormats` or `FileFormats` through `GetFileDialogFilter`, passing `MMFileOperationSupported.mmOperationOpen` or `mmOperationSave`.

The library side now spells those enum values `operation_Open` and `operation_Save`. Its own dialog helpers already use them. It also renames `MMLogMessageType` members to `Error`, `Info` and `Warning`. `MMForm.AddErrorMessage(caption, message, obj)` carries a trailing `object obj`, and elsewhere in the library a two-argument form is called with a message and an object. So the one-string calls here probably no longer bind to anything, and the caption-plus-message call needs a third argument. That is the whole reason the form breaks. Nothing in its logic is wrong.

The fix I'm making is to follow the library's current shape at each call site. I rename the enum arguments and pass `null` for the new object parameter. I could instead put back old-style overloads or enum aliases in the library so this form stays untouched. But that keeps two spellings alive, and the library is plainly moving to one. The object parameter has no useful value to give from these catch blocks: there is no log entry or sender to attach. `null` is the honest "no context" value. It also matches what `AddErrorMessage(caption, message, obj)` does with it today, which is nothing. It only forwards caption and message to `MMApplication.DoAddLogMessage` with `MMLogMessageType.Error`. I still need to check that the instance-level `AddErrorMessage` this form calls with two arguments really resolves to a message-plus-object overload. A string-plus-string overload would swallow the `null` as a message or caption.

For the filters, the new `MMFileFormats.GetFileDialogFilter` ignores its operation argument. It builds "description (*.ext)|*.ext" pairs from every registered format in insertion order. So choosing open or save changes nothing in the output, and the rename is purely a compile fix. I should probably confirm that `ProjectFormats` and `FileFormats` on the scan thread are `MMFileFormats` instances, or at least expose the same method. If they are some other type with its own enum handling, the rename still has to line up. The dialog titles, `CheckFileExists`/`CheckPathExists` and `OverwritePrompt` settings stay exactly as they are.

Beyond this file, other parts of the application may still use the old enum names, the old `MMLogMessageType` members, or the one-argument `AddInfoMessage`/`AddWarningMessage`. A full build will surface those, and each gets the same treatment. I shouldn't touch the translated message strings. The `Translate(...)` keys stay identical so existing translations keep matching.

On testing, the library tests now pin `GetFileDialogFilter(MMFileOperationSupported.operation_Open)` to the exact filter string for two formats. That covers the filter behaviour this form relies on. For the form itself, the main check is that the project compiles. If something cheap is possible, I'd add a check that a failed `OpenFile` with a missing path returns false and logs an error. That would pin down that the "Failed to open file" message still reaches the log as an error.